The comments in the state manager's screen-dismissal code are each prefixed with an internal tracker key. The same kind of prefix appears in comments in other files too. To anyone without access to that tracker, the key is just noise, and it makes the comments harder to read. The comments should say only what each block does, for example "close doodad cards", with the references stripped out. Behaviour must not change.

In this method, several blocks each look up a cached component with FindObjectOfType when the field is null and then dismiss its UI. The components are TutorialCrate, FrontEndModal, DiamondGiver, LootManager and TutorialStore. Every block carries a comment of the form "//NET-3867 - close …". The ticket key says nothing to a reader and will outlive whatever tracker it points to. The text after the dash already states the purpose, so I keep that and drop the prefix. I also normalise the spacing after the slashes.

I am not rewording the comments or merging the five blocks into a loop. That would go beyond a comment cleanup and make the change harder to review. The code itself stays exactly as it is, including the null checks and the dismiss calls. The same cleanup happens in other files: FrontEndButton and CharacterSelectButton lose their NT- prefixes, TournamentLeaderboardScreen loses its TS- prefix, and the login-state if/else chain loses its bare "case N" numbers. Where the ticket text carried the rationale, I reword it so the explanation survives. Since nothing executable changes, no test is needed. A clean compile and a search for leftover ticket keys is the check.